The single UI thread that every program run is handed to only works because its work queue happens to be declared before the thread is started. Reordering the fields, or any other change to that setup, could quietly break it. Startup should not depend on declaration order.

Today Runs and UiThread are both shared module fields. UiThread is set by calling StartUiThread, and the thread's loop reads the Runs field when it runs. This works only because Runs is declared first, so its initializer runs first. If the declarations are swapped, the thread can start while Runs is still Nothing. There is a second weakness: the loop reads a module field from a new thread while the module's initializer is probably still running. That can stall the UI thread until setup finishes, and could hang if setup ever waits on that thread.

I want StartUiThread to create the BlockingCollection as a local, let the lambda capture that local, start the thread, and return the queue, which is then assigned to Runs. The thread then never touches module state. I am dropping the UiThread field, but I still need to check that nothing else reads it. The thread stays a background STA thread that runs each queued action in order. A test should queue a few actions, confirm they all run in order on one thread, and confirm that thread's apartment state is STA.